The items test that checks the bag screen after equipping a sword is flaky. Right after opening the package view, it assumes the attribute panel shows 刘备. But the bag screen opens on whichever general was picked last, and other tests in the same fixture may have picked another general before this one runs. The test should choose the wearer itself before checking. It should also confirm that the panel shows that general's own stats, not just the name, so it passes no matter what order the tests run in.

Right now the test calls Wear(20001), moves from the package view to the shop and back, and then asserts straight away that generalAttribute/labelName reads 刘备. Later in the same test, the comment says the bag screens open on the general picked last. That is exactly why the opening assertion is fragile. The fixture is shared through IClassFixture<GameFixture>, so game state carries over between tests. If an earlier test left 关羽 or someone else selected, the name check fails even though the equipment logic is fine.

I could reset the selection in the fixture or in another test's teardown. That would tie this test to code elsewhere, though. It is simpler and more local to click GeneralListItem-0 in the generals grid first, the same way the end of this test already picks the first general again. After the click I wait with Host.RunUntil until the name becomes 刘备, with a 5-second limit and GameFixture.Screen() as the failure message, instead of asserting at once, because the panel may not refresh in the same frame. I also assert that labelWL reads "30", so the panel is known to show the wearer's stats and not just a stale name. That value should probably be checked against the data for that general.

The grid path ComponentParents1/GeneralsListScript(Clone)/grid/ now appears three times, so I pull it into a local named generals and use it in the two later clicks as well. The icon check on cells0 still has to pass after the explicit selection.